In the level 40 flower move script, a tap on a flower with no drag counts as a leftward move, because ties in the direction check go horizontal. Also, a release during move time counts even if the press began outside move time. Only real drags that start and end during move time should make a move.

OnMouseDown stores mx1 and my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and works out mxfark and myfark. It compares absolute differences, and ties fall to the horizontal branch, so a press with no movement ends up as direction 4, left. The other gap is that hamlezamani is copied from the game every frame. It can turn true between press and release. Then OnMouseUp runs with mx1 and my1 left over from an earlier press, or never set. I could store the press position as a sentinel, but that seems fragile. Instead I'll record a bool, basildi, on mouse down, equal to hamlezamani at that moment. OnMouseUp then needs both flags true.

For the tap case, I'll return early when both mxfark and myfark are zero. That happens before any direction is picked, so nothing is reported. I also need to update the direction comment to match. A test should check three things: a zero-movement release gives no move, a press outside move time followed by a release inside it gives no move, and a real leftward drag still gives 4. Other flower scripts may share this bug and are worth a look.